The alerts form creates its user helper object through a COM class lookup by a hard-coded CLSID. This only works on machines where that COM class is registered, and otherwise fails at runtime. The form should work without depending on COM registration.

In both places where the alerts form needs the user helper, it calls Type.GetTypeFromCLSID with the fixed GUID "924221AF-F835-4F6A-99E9-4F392E3F0775" and then Activator.CreateInstance. In the first method this sits inside the try block. In the txtusuario handler it runs before the try, so an unregistered class throws outside any handler. The dependency on registry state is the whole problem. The same component is probably available as a referenced assembly exposing PZP.UsuariosPZ, so constructing it directly removes the lookup.

I keep the variable typed as dynamic so the calls that follow on display compile and behave as before without retyping them. Switching to the concrete type could come later. I still need to confirm that the project references the assembly that provides PZP.UsuariosPZ and that its members match what the code calls. A test should check that both code paths get a working instance on a machine with no COM registration.